The prologue skip sequence in OpeningScene waits a fixed 1.5 seconds before the first effect. The three later effect waits already come from a shared timing value. Because of that, changing the effect pacing means finding and editing a stray hard-coded number. All four effect waits should follow one setting, the total-time comment should match, and the fade setup nearby should read more simply without changing behaviour.

In scPrologueSkip, the first wait before spawning "Opening/Effect1" is a literal WaitForSeconds(1.5f). The closing comment counts it apart from "3×1.5", which suggests the three later effect waits share one value, probably fEffectWaitTime. If someone tunes that value, the first effect keeps its old delay and drifts out of step. I'll point the first wait at fEffectWaitTime and rewrite the comment as 1.1 + 4×1.5 + 4×1.2 + 3, which still comes to 14.9 seconds. That total holds only if fEffectWaitTime is 1.5, so I need to check where it is declared and what it is set to, including any value set in the inspector. Otherwise the pacing and the comment both change. I'm not adding a separate constant for the first wait, because the point is that all four effects pace together.

In the method that starts scPrologueSkip, the fade's BoxCollider goes into a local, gets disabled, and the local is then set to null. I'll disable it directly on the GetComponent result. The behaviour is the same, including a null exception if the GameClearFadeInOut prefab lacks the collider. A check should confirm two things: the first effect appears after the same delay as the others, and the move to TopScene still happens about 14.9 seconds after the skip.